Several identifiers in the WinForms code are misspelled: the adverb-phrase-omission controls on the settings form are called "Averb", the list of excluded dictionaries on the settings object is `NotUseDictionaies`, and the main window's File menu item is `miFIle`. The names make the code harder to read and search, and the settings property is used from tests as well as the forms. The spellings should be corrected everywhere they appear. Behaviour must not change: the same values still have to be read and written, and settings files saved before the rename must still load.

The settings form holds a label and a public NumericUpDown for the "副詞句省略" (adverb phrase omitted) ratio. Both fields are spelled `Averb` rather than `Adverb`. The NumericUpDown feeds `appProp.sh` when the form saves, and it is filled from `appProp.sh` when the form loads. The designer code creates both controls, adds them to `grpPhraseRatio`, sets their layout and Name strings, and wraps the NumericUpDown in BeginInit/EndInit. The `NotUseDictionaies` property and the `miFIle` menu item have the same kind of typo. None of this is a bug. It is a naming fix, so the job is mainly to keep every reference consistent.

In the settings form I rename both fields to `lblAdverbPhrasesOmitted` and `nudAdverbPhrasesOmitted`. That covers the declarations, the save and load code, the designer construction, the Controls.Add calls, the property block, and the ISupportInitialize calls. I also change the Name strings to match, so the designer and any runtime lookup by name agree with the field names. Location, Size, TabIndex, TextAlign, the default value of 50, and the Japanese label text all stay as they are. The `sh` property on the settings object keeps its name, so the mapping to the stored value does not change.

I fix the other typos at the same time. `NotUseDictionaies` becomes `NotUseDictionaries` on the settings class. Its uses move with it: in the main form where the unselected items are stored and where unused dictionaries are filtered out, in the dictionary selection form's check logic, and in the explanatory comments and the constructor default of an empty array. `miFIle` becomes `miFile`, including its Name string. The File menu text "ファイル(&F)" and its drop-down items do not change. Renaming these one by one would leave the codebase half-fixed, so doing them together is cleaner.

I could instead leave the old members and add correctly spelled aliases. That only doubles the names, and the serializer would probably pick up both properties. Because the whole project compiles together, a straight rename is simpler. The compiler will flag any reference I miss. `nudAdverbPhrasesOmitted` is public, so I still need to search the project for outside uses, tests in particular. Any .resx file keyed by control name also needs a look, in case it still mentions the old spelling.

The main edge case is persisted settings. `NotUseDictionaries` is serialized under an `XmlArray` attribute whose element name is the Japanese "使用しない辞書ファイル名_拡張子除く", with items named "辞書名". Those attribute names stay fixed, so the XML element names do not depend on the C# property name. Settings files written before the rename should therefore still deserialize into the renamed property. The `sh` value goes through its own property, which I am not touching.

The existing round-trip test has to be updated to the new property name. It still checks that the excluded-dictionary list and `sh` (set to 20) survive serialization. The dictionary form test that sets `NotUseDictionaries` to exclude "unused" needs the same update. A useful extra test would load a hand-written XML file that uses the Japanese element names and confirm the excluded list comes back. That would pin down that the rename did not alter the on-disk format.